The gameplay camera leaves its fake shake handle behind when the camera itself is destroyed, for example on a scene change. Its follow timing also ignores whether the target is ahead or behind: it should use its full range, but only reacts to forward movement.

Right now `fakeShakeHandle` is never cleaned up when the camera goes away, so it probably outlives the camera and piles up across reloads. The simplest owner-driven fix is an `OnDestroy` on the camera that destroys the handle. I should check that the handle is created by the camera and isn't shared with something else that still needs it.

The follow timing has an arithmetic bug. `speedForAngle` is the dot of the flattened camera forward with the flattened offset to `desiredCamPosition`, divided by 10. The code then does `(x + 1) * .5`, which expects x in [-1, 1]. But `Mathf.Clamp01` cuts every negative value to 0. So when the desired position is behind the camera, the remapped value never drops below 0.5. After `SmoothStep`, `positionTime` stays at 2.5 or higher and never reaches the 1 end of the `Lerp(1f, 4f, …)` range. Clamping to [-1, 1] matches what the remap plainly intends.

A test should pin down three cases. An offset fully ahead at 10 or more units gives 4. An offset fully behind gives 1. A zero offset gives 2.5.